When the saved setting says the calendar should start in the tray (TREI is '1', which a close with the window's left edge off the screen saves), starting it under Mono on X11 does not work reliably. The window may never actually reach the screen, and clicking the tray icon may not bring it back. The start should leave the form hidden and out of the taskbar. A click on the tray icon should then show a visible window, in the Normal state and back in the taskbar. Users who close the calendar that way should not lose it on the next start.

Today Form01_Resize reacts to any Minimized state by setting Minimized again and calling Sub_SetShowInTaskbar(False). For the start in the tray, the Minimized state comes from startup code in Load, so this runs before the form is shown. Under Mono, a WindowState set in Load only reaches the window when it is set after Shown. Toggling ShowInTaskbar before then makes Mono recreate the window, and that recreated window may never be mapped. The tray start therefore has to wait until Shown. The form will record that Shown has fired and only hide from the taskbar after that. In its Shown handler, if the state is still Minimized, it posts a BeginInvoke that sets Minimized and runs the Resize logic itself. Moving the ShowInTaskbar change earlier, or dropping the minimize in Load, would either keep the unmapped window or lose the setting.

The test has to look at X itself, because the form's own properties can claim a state the server never shows. I will read XWindowAttributes through XGetWindowAttributes into a 256-byte buffer and compare map_state at byte 92 with IsViewable (2). The display comes from XOpenDisplay, which is probably already declared next to XChildren in this test class; that needs a quick check.

The test sets TREI to '1' and starts the form. Using WaitFor, which polls for at most three seconds, it checks that ShowInTaskbar is false and the window is not viewable. It then calls NotifyIcon1_MouseClick with the tray icon and checks that the window becomes viewable, is in the Normal state and is back in the taskbar. The finally block must dispose the NotifyIcon explicitly, as the form's own close does. Mono does not add it to the form's components, so left to its finalizer it would close its tray balloon after the display is gone.